On compass boards that carry a BMA250E (sensor ID 14) or a BMA222E (sensor ID 46), the Accelerometer button opens the BMA255 window. Its Data Export dialog is titled "Data Export - BMA255", so users see the wrong accelerometer named. It should name the part actually on the board. We also need automated coverage of the compass variants' accelerometer window. On the BMC056 (sensor ID 78), the compass should stream, and its accelerometer window should plot the board's 12-bit readings inside the graph area instead of off-scale. A regression there should be caught before release.

The export dialog gets its name from `SensorName()`. That method returns "BMA280" when the owner is a `CBMA280`. Otherwise it checks `CBMA255.strSID`: "33" gives "BMA250E", and every other ID gives "BMA255". A compass variant with ID 14 or 46 opens the shared `CBMA255` window and sets `strSID` to its own ID. It then falls through to "BMA255". The fix is small and local: "14" joins "33" as BMA250E, and "46" maps to BMA222E. I considered having the owning window pass its name to the dialog. Since the method already keys on `strSID`, extending that check stays consistent and keeps the change to one method.

For tests, I need a way to reach the accelerometer window from a compass window. The helper clicks `btAccelNavig` and expects exactly one open `CBMA255`. It then detaches that form's `CBMA255_FormClosed` handler before handing the form back. That handler probably reaches back into the owner or the device connection, and it would interfere when the test disposes the form itself. The handler is private, so I detach it by building a delegate by name. After that, the test's own `Dispose` and `Close` clean up deterministically.

The BMC056 test opens ID "78" and starts streaming. It pumps until both the magnetometer plotter and the compass-side accelerometer plotter have more than three display points. Then it stops the stream and opens the accelerometer window, checking that the title is "Development Desktop BMA255". Next it streams there until channel 1 has more than 20 points, stops, and confirms `GetDataStreamingStatus()` reports false. The key facts to pin down come from the board's ±1000-count samples. Some value among the first 20 points must exceed 512 in magnitude, which shows the data is real and not flat. Every MaxPixel on channels 0 and 1 must lie within `GraphArea` Top..Bottom, which shows the 12-bit scaling keeps the trace on the plot. The pixels also must not all be the same: the pixel for channel 0's first point differs from the one for channel 0's eleventh point in the interleaved array.

One edge case is shared state. `GraphComponents_BMA250.Plotter.BMA_222_255_CHID` is static, and opening a variant probably sets it. If it is not reset, it would leak into later tests. So each finally block resets it to 0 after disposing the accelerometer form and closing the compass window. The disposal is null-guarded, because the form may never have opened if an earlier assertion failed.

The export test is a theory over ("14", "BMA250E") and ("46", "BMA222E"). It opens the accelerometer window and registers a `WhenShown` hook for `CDataExport_BMA255` that captures the dialog's text. Then it clicks `dataExportToolStripMenuItem` and asserts the title is "Data Export - " followed by the expected name. This catches exactly the mislabeling, and ID 33 and the BMA280 path stay as they were.